PlayerScript has redundant noise in a few spots: a fully qualified random call while the rest of the file uses the short form, `.transform` chained onto a value that is already a Transform, and an unneeded cast to Vector2. This triggers IDE warnings and makes the code inconsistent. I want it tidied with no change in behaviour.

In `Start`, the music clip is picked with `UnityEngine.Random.Range`, while the pick-spawn line just below already uses plain `Random.Range`. That shows the short name already resolves to Unity's `Random` in this file, so dropping the qualifier is safe and makes the file consistent. Both pick-spawn calls, in `Start` and in the cooldown branch, use `transform.GetChild(...).transform.position`. `GetChild` already returns a Transform, so the extra `.transform` only reads the same object again. I read `.position` directly. The relative force uses `(Vector2)(Vector3.up / 2.0f)`. Unity converts Vector3 to Vector2 implicitly, dropping z, so the explicit cast adds nothing.

I keep each edit to the exact expression and leave all logic alone, including the random ranges, cooldown timing and rotation math. Nothing else in the project should need changes. The check is that the script still compiles without an ambiguity error on `Random`. The music choice, spawn positions and applied force should behave exactly as before.